Story choices made in dialog do not survive long enough. When a branch sets a flag (for example sparing Liv, which records sparedliv), the flag reaches the next mission's checkpoint. It is lost once the next stage is played and progress is saved again, and it is also gone after the game is relaunched. Choice flags should persist across scenes and relaunches, so later dialog can react to them.

Today ConversationManager is rebuilt in every scene. The flag from the chosen branch is written into the progress saved at stage completion, so the Game_MetaUnlocks checkpoint contains "savedFlag[] = sparedliv". The next scene's manager, though, starts without the flag. When that stage completes and progress is saved again, the flag drops out, and nothing restores it from the progress loaded at boot.

I plan to make ConversationManager a permanent essential alongside the other managers that live across scenes, so its flags stay with the progress loaded at boot. One manager outlives scenes, so Awake's one-time canvas lookup no longer holds. On each Single scene load it has to find the scene's ConversationCanvasCycler, or else a ConversationCanvas, and rerun Start. Additive loads should leave it alone. TutorialBoxManager stays per-scene.

The existing story test should go further. After the Dialog_Example choice, it plays into Meta Unlocks, skips to completion, and asserts that Progress.txt still holds the flag and that ProgressFlagSet("sparedliv") is true. Then it resets the host, boots again from the same save folder, waits for the main menu, and checks the flag once more.